The statistic report menus (the sales, customer, finance and company report main pages) should label every report link with a readable title. Today the test only checks that the balance report link in the sales menu does not use its page file name as its image alt text. Any other link in the four menus could still show a bare file name like "ReportBalance" to users and screen readers, and nothing would catch it. The test should cover all four menus.

The test walks the four statistic report menus, SalesReport, CustomerReport, FinaancesReport and CompanyReport, and uses Opens to check that certain captions lead to the expected pages. For alt text, the only check is that the sales menu HTML does not contain alt="ReportBalance". That literal guard catches one known case and misses the same fault on any other link. I want a rule that covers the whole pattern: the alt text of a report link should never look like a file name.

My plan is to collect b.Html after each menu's Get into one string, starting with the sales page, which is already loaded. After all four menus load, one regex finds every link whose ShowUrl points under ../StatisticReport/ and is followed directly by an img, and captures that img's alt. Any alt made only of ASCII letters, digits and underscores counts as a file name. Asserting the filtered set is empty makes the failure list the offending alts. That needs System.Linq for Cast and Select over MatchCollection. The Chinese captions fail the ASCII-only test, so correct labels pass. The regex assumes the img follows the link's closing quote and bracket with nothing between them. If the markup differs, links would silently not match, so I still need to check the menu HTML.